In BtnNextLevelClick in EndMng, the local holding the next level's stored value is named nextLevelNum, though it holds a grade, not a level number. The name misleads readers about the "0 means no next level" check. It should say what it holds, with behaviour unchanged.

BtnNextLevelClick builds the next level's name from MainMng.Instance.levelColorNow and levelNumbNow plus one. It passes that name to GlobelData.instance.GetDataByLevelName and stores the result in nextLevelNum. A result of 0 is read as "this pack has no next level", and the code then fades the camera and goes back to the chooser. The value is probably the grade the data lookup keeps per level, not an index. Calling it a number makes the zero check look like a bounds test, which it isn't. I'm renaming it nextLevelGrade. The same cleanup covers names elsewhere, such as Btn_Pause_Click, DestroyLevel and choseBtn.

This is a rename of a local only, so the `== 0` condition, the wait and the scroll-to-module path all stay exactly as they are. Nothing outside the method refers to it. A test should confirm that finishing the last level in a pack still returns to the chooser, and that a middle level still advances.